When a firmware burn stops because the source driver type does not match the target board, the tool shows the error but leaves the board in programming mode. The board has to be returned to normal operation first. Separately, the channel-2 configuration is sometimes skipped when saving or decoding on two-channel boards. Both must work reliably.

In the burn path, a source/target driver-type mismatch shows a ClkMessage and then returns at once. The board has already entered programming mode by that point, so it is left stuck there. Before returning, I will do the same cleanup the normal exit does. That means resetting the SL type and the 1200 type when TcpVis is checked, then calling ExitBurnModeEnd on lblPortSet.Text with device 0x05. I should check that this ordering matches the ordinary end of a burn.

The second problem is channel 2. Saving and decoding it is gated on rbChannel2.Enabled, but that property reads false while the modal progress window is up. As a result, channel 2 is silently not saved, and its 80-byte block at startIndex+80 is not decoded. Using ChannelType == 2 fixes this because it reflects the board itself, not the state of the UI, and it matches the gating used in the sibling file.

A test should cover two cases. First, a mismatched burn must leave the board out of programming mode. Second, a read on a two-channel board must fill ChannelTwoConfig even while the progress dialog is showing.